In the truck job form, the private field that remembers which transit type a job was saved with is named `select`. The name says nothing about what it holds, and it reads like a verb or a SQL keyword. Anyone following the container-count check in modify mode has to dig up the comments to learn that it is the saved option index (0 = one 20', 1 = one 40', 2 = two 20'). The field should get a name that states its meaning. Behaviour must stay exactly the same.

Today `select` is set when a record is loaded. It becomes 0, 1 or 2 for TT0001, TT0002 and TT0003. It is also set from `UOSTTransitType.CheckedIndex` when a new job is first saved and the mode switches from "N" to "M". In the transit-type change handler it is read for two purposes. First it decides which of the job's own containers go back into c20 and c40 before the leftovers are checked. Then it is the value written back to `CheckedIndex` when the user picks an option the leftovers can't cover. Several comments exist only to explain what `select` means, which shows the name isn't doing its job.

I'll rename the field to `savedTransitTypeIndex` and change every use in the same step: the declaration, the three assignments at load time, the assignment in UBSave_Click, the three comparisons, and the three restores of `CheckedIndex`. Because the field is private, nothing outside the class can reference it. A project-wide search is still worth doing in case of leftovers. I'll also trim the comments that spelled out "select is..." so they describe the value without the old name. I'm keeping it an int index rather than storing the TTransitTypeID string, since both the comparisons and the restore of `CheckedIndex` need the index.

No logic changes, so the edge cases stay as they are, including the field starting at 0 on a fresh form. A test should confirm that the modify-mode behaviour still holds. With the 20' leftover count at 1, a job saved as one 20' may switch to two 20'. Picking an option with no free container should restore the saved option and show the existing message.